The display-option tests in ProgramTests look up the open frmDisplayOptionMain again before every single action. The startup-shortcut test also builds its own timer by hand to dismiss message boxes, and PluginTests has a near copy of that timer. The tests should read plainly, with one reference held per dialog instance. There should be a single shared way to get past a message box that any test can use, so that the two copies cannot drift apart. Test behaviour and assertions should stay as they are.

Right now the Mikire test calls OpenForm(Of zalvozo.frmDisplayOptionMain)() again for each step. It does this to set chkMikire and then again to press btnOK, and the same happens for the cancel round. That is noisy and gives the reader no sign that the same dialog is meant each time. I'll fetch it once into a local dialog after each mnuDispOption click. Then I'll set chkMikire and press the button through that variable. The dialog from the first round is closed by btnOK, so the second round has to fetch it again after the second menu click and reassign the variable. The last Assert.Null(OpenForm(...)) still needs its own fresh lookup, because it checks that no dialog is left open.

The startup-shortcut test creates a Timer with a 200 ms interval. On each tick it closes the first modal form in Application.OpenForms, and the test stops it itself. PluginTests does nearly the same thing, except that it skips its own form g. I'll move the first version into a shared module function, StartModalCloser, next to TestHost. It returns the started timer so that callers still call Stop when done. Both tests then call it.

One edge case needs a check in the plugin test. With FirstOrDefault(f.Modal), g must not count as modal. g is opened with Show, not ShowDialog, so that should hold, but I should confirm it. The startup-shortcut test should keep asserting that zalvozo.lnk appears and then goes away, and it must still stop its closer afterwards. The Mikire test should keep pinning both Settings().SettingRead().Mikire and main.flgMikire after OK. After Cancel it should still check that Setting.xml is byte-identical and that the dialog is closed.